The control services still build against the old GisSharpBlog.NetTopologySuite packaging. We want the project on the current NetTopologySuite library so it builds against a maintained release and fits with the rest of the code that is being moved over. The shapefile export of polygon, line and point lots should keep producing the same three outputs, and each write should still fail on its own without stopping the others.

In this file, the old namespace is imported for the IO types. The three calls to FDTFunctions.WriteFeatureDataTableToShape pass ShapeGeometryTypes values with the full GisSharpBlog.NetTopologySuite.IO prefix: Polygon for "PolygonLot", LineString for "LineLot" and Point for "PointLot". Each call sits in its own try/catch, so one failing write does not block the others. Once the old assembly is gone, that namespace no longer resolves. The fix is to point the using directive and those three qualified names at NetTopologySuite.IO. I'm keeping the full qualification rather than leaning on the using, because it is explicit and keeps the edit small. The error handling stays as it is.

Other files in the project need the same move. Some renames go beyond the namespace: SpatialFunctions becomes SpatialFunction, Locations becomes Location, Dimensions becomes Dimension, and PolygonExtracter.GetPolygons results need a cast to IList. For this file, I still need to check that ShapeGeometryTypes exists under NetTopologySuite.IO with the same member names in the version we reference. A test should write all three lots to shapefiles and confirm that each output has the expected geometry type.